Several level test classes each carry their own private copy of the helper that makes a hidden object, and the one that presses, drags and holds an object over a point. The copies have already drifted apart, for example in where the press lands. I want one shared version that every level test uses, so the drag behaviour stays consistent and a fix only has to be made once.

Right now Level2Tests has a private Off that builds the object through Play.Obj and deactivates it. It also has a private Hold that presses at the object's transform position, runs a frame, moves the mouse to the target, runs for the given seconds, releases, and runs one more frame. Levels 1, 3, 4 and 5 carry near-identical copies. The Level 1 copy of Off takes only a name. LevelRulesB's Hold presses at the Collider2D bounds centre instead of the transform position. So the same drag can land on different points depending on which test file runs it.

I'm moving both helpers into the shared Play class as public statics. Hold presses at the collider's centre when the object has one and falls back to the transform position when it doesn't. That keeps both the Level 2 and LevelRulesB behaviour valid. Rather than qualify every call, I'll add a static import of Play to each test file, so the existing Off(...) and Hold(...) calls compile unchanged. The local O, T and Shut stay as they are. Off must keep accepting a bare name because Levels 3 and 5 call it that way through Offs. What I still need to check is Level 2's draggables: if any has a collider offset from its pivot, the press point moves, and the morning-routine test has to still pass.